In the serializer that turns a SoundMng into tagged text, the accumulator in ToText is named simply `text`. Next to `paramText` and `audioText` it says nothing about what it holds. I'd like it given a descriptive name so the method reads clearly, with the output left exactly the same.

ToText builds three strings. `paramText` collects the key=value pairs from `param_list`, such as masterVolume, and is wrapped with TAG_PARAM. For each entry in `data.audioDict`, an `audioText` is built and wrapped with TAG_SOUND. All of these are appended to a local called `text`, which is finally wrapped with TAG_OC and returned. The name `text` is the only one that doesn't say what it holds. A reader scanning the method has to trace it to see that it is the outer document containing the param block and every sound block.

I'm renaming it to `soundParamText`, which matches the SoundParam class it lives in, and updating every use: the declaration, the TAG_PARAM append, the TAG_SOUND append inside the loop, the final TAG_OC wrap and the return. Nothing else in the method changes. It is a local variable, so no callers are affected. A test that feeds a known SoundMng through ToText and compares the result to the expected tagged string should pass unchanged.